After I switch to another tariff from the plans screen, the plan I just chose still looks like an ordinary, unchosen plan. It is not marked as my current tariff and its criteria editor does not appear until I leave and come back. The screen should show the new plan as current right away.

After a successful change, the view model only awaits InnerViewModel.RefreshAsync. That reloads the user's current tariff and the top-level tariff, but the Plan this page is bound to keeps the state it had before the change. So its button still offers the switch, and the criteria editor, which probably depends on the plan being current, stays hidden. I could flip the status on the local Plan by hand, but the list refresh already works out the status, and RefreshAsync keeps a status that the list has set. The simpler fix is to call RefreshAsync(Plan.Id, cancellationToken) after the inner refresh, so the plan is rebuilt from the reloaded list. This adds another possible content fetch, so I also pass the cancellation token into both GetByIdAsync calls, so the new request can be cancelled.

The UI test signs in as the second test user, opens the user plans menu, picks a tab and a row, taps the button and confirms the dialog. It then checks that the button reads "Текущий тариф" and is disabled, and that the btn_submit "Применить" editor is shown.